The wizard has three problems. First, when it adds the project type GUIDs to a project file that has no OutputType element, it truncates the file before the insert fails, so the user ends up with an empty project file. Second, every bitmap loaded from the resource DLL leaks a GDI handle. Third, the check for whether the ObroVikItems templates folder holds anything counts files across the whole templates folder, so an empty ObroVikItems folder can look non-empty. All three should behave correctly, and a failed edit must leave the project file intact.

In the project-file update, the FileStream is opened with FileMode.Truncate and the StreamWriter is created before any editing happens. Only then does the code run content.IndexOf("<OutputType>") and call Insert. If the tag is missing, IndexOf returns -1 and Insert throws, but by that point the file on disk is already zero length. I could guard against pos being -1, but the simpler and more general fix is to build the new content entirely in memory first and open the file for truncation only after that succeeds. Then any failure while composing the content leaves the file untouched. I still need to check that the catch and finally blocks handle fs and sw being null when the throw comes before they are assigned. A test should run the update on a project with no OutputType element and confirm the file's bytes are unchanged afterwards.

The bitmap loader calls LoadBitmap, throws a Win32Exception when it gets a zero handle, and returns Image.FromHbitmap(hBitmap). FromHbitmap makes its own copy of the image, so the HBITMAP is never needed again, yet nothing frees it. Each call therefore leaks one GDI object. I will declare DeleteObject from Gdi32, keep the Bitmap in a local, delete the handle, and return the copy. The handle has to be deleted after FromHbitmap returns, never before. If FromHbitmap itself throws, the handle still leaks. That case is rare, but a try/finally would cover it, and I may want to add one.

In the templates setup, the code checks that the ObroVikItems folder exists and then calls Directory.GetFiles(templatesDir, "*", AllDirectories), which counts files in sibling folders too. As a result, an empty ObroVikItems folder is treated as populated instead of being deleted and replaced by the default folder. The fix is to pass dir instead of templatesDir. A test should create an empty ObroVikItems folder next to other populated template folders and check that bObroVikItems stays false.

Related resource-reading helpers elsewhere read a stream into a byte array and never close it. They should close the stream before returning, which is the same kind of leak as the bitmap handle.